Map downloads can leave temporary zip archives behind in the local application data folder when extraction fails. Each failure adds another stray file that builds up over time. Also, the random suffix for the archive name is built in a wasteful, unreliable way. Temporary files should always be cleaned up.

Right now, when the map checksum changes, the code deletes mapFolder and writes the downloaded bytes to a temporary "maparchive_XXXXX.zip" in LocalApplicationData. It extracts that archive into mapFolder and then deletes it. If ZipFile.ExtractToDirectory throws, for example on a corrupt or truncated download, the File.Delete call is never reached and the archive stays on disk. So I'll wrap the extraction in try/finally and delete the file in the finally block. The exception should still propagate, because swallowing it would let the checksum file get written for a map that never extracted. A leftover partial mapFolder on failure is a separate issue I'm not tackling here.

The suffix is built by calling new Random() once per character. On frameworks with a time-based seed, those instances can end up with the same seed, so the "random" letters repeat and names collide more often. Creating one Random outside the lambda fixes that. The same pattern appears in the checklist download view model, so I'll change it there too. A test should make extraction fail and then check that no maparchive_*.zip is left behind and that no checksum file was written.